The fake stubs for the log4net types are hard to read because each one names its locals differently. In the RootLogger stub the observer is held in a local called "partial", the bound property delegate in "bound" and the test's delegate in "delegator". Other stubs use numbered names such as observer_569 or bindingDelegate_569, or names like ___instance and @__firstArgument. I want every stub to use the same plain local names for the observer, the bound handler, the test's delegate and the instance behavior, with no change in behavior. That makes the stubs easier to review and to compare with one another.

Each property accessor in the RootLogger stub follows the same pattern. Settable properties first call their AttachBackingFieldTo… method. The accessor then reads InstanceObserver into a local. If that local is not null, it binds the accessor through StubRuntime.BindProperty and passes the result to Enter. Next it copies the test's delegate field, such as AdditivityGet or ParentSetLogger, into a local and calls it if it is set. Otherwise it uses the base member when ___callBase is true, and InstanceBehavior's Result or VoidResult when it is not. The logic is fine. The names are the problem. "partial" suggests a partial stub rather than an observer. "bound" says how the value was made, not what it is for. "delegator" is not the right word for a delegate the test supplies.

The other stubs have the same problem in other forms. Some use suffixed names like observer_569, bindingDelegate_569 and getter_569. Some read the behavior into ___instance or instanceBehaviorType. One passes a local called @__firstArgument to Enter. A reader moving between stubs has to map each set of names back onto the same few ideas. I will settle on one set: "observer" for the InstanceObserver local, "handler" for the BindProperty result, "hook" for the copied test delegate, and "behavior" for the InstanceBehavior local in the backing-field attach methods.

I am only renaming locals. The public delegate fields such as AdditivityGet, HierarchySetHierarchy and NameGet stay as they are, because tests assign them by name. The string keys passed to Result and VoidResult, like "get_Level" and "set_Parent", also stay. So does the declaring type handed to BindProperty and Enter. EffectiveLevel and Level are still reported as RootLogger members, while Additivity, Appenders, Hierarchy, Name and Parent are reported as Logger members. Some setters cast to Action<bool> after binding Action<Boolean>. Those are the same type, so I leave them alone rather than mixing cleanups into a rename.

The main risk is name collisions. A local named observer, handler or hook would hide any field or property of the same name in the stub or its base classes. Without `this.` the accessor would then quietly refer to the local. Before renaming, I still need to check that Logger, RootLogger and the stub types have no members with those names. Setters already use the implicit "value", so none of the new names may clash with it. The copy into a local before the null check must stay a copy. The comments in the stubs explain why: it keeps a delegate cleared by another thread between the check and the call from causing a null invocation.

The order of operations must not change. The setters call the attach method first, so a set made before any get can install the value holder. The getter's attach call also runs before the delegate check, so a newly installed holder can answer that same call. The early return after a hook in a setter must stay, so the base setter and the behavior do not run after a delegate has handled the value. The comments that describe these rules still apply and only need their wording kept next to the renamed code.

The existing tests should keep passing without edits, since nothing observable changes. Useful checks are these. An observer receives Enter with the right declaring type for each property, including RootLogger for EffectiveLevel and Level. A set delegate takes precedence over CallBase and the behavior. With CallBase on, the base members are used. With neither a delegate nor CallBase, a set of Hierarchy, Level or Parent is not kept by the stub unless a backing field was attached. A compile of every changed stub also confirms that no shadowing slipped in.